The middleware setup and the Server-Timing merge in Program use placeholder-style local names: item2, value, value2, photonResponse2 and headers2. They say nothing about what the variables hold. In the Server-Timing code, it is hard to tell which response is the outer one and which is the inner one, and which header value gets appended to which. Anyone reading or reviewing this code has to trace every binding by hand. The variables should have names that describe their roles. Behaviour must stay exactly as it is today, so the change is easy to review and carries no risk.

In two places, the middleware registration loops go through the built list with a variable called item2. Each loop calls InitSigleton with DepInj_ServiceProvider for every descriptor whose Scope is MiddlewareScope.Singleton. When no action-level middleware applies, the code looks the app up in moduleMiddlewares, binds the result to value2, and adds it to appMiddlewares. The Server-Timing method has the worst names. It matches actionCtx.PhotonRequest and binds its RayFlags to value. It checks for LargeResponse, then binds actionCtx.PhotonResponse to photonResponse2 and the inner rsp headers to headers2. Finally it pulls out the inner Server-Timing entry as value2. With a value and a value2 in the same pattern, which one is the flags and which is the header is easy to misread.

Nothing is broken. The need is readability, so I'm only renaming. The loop variable becomes middleware. The module lookup result becomes moduleList. In the Server-Timing method the names become rayFlags, outerResponse, innerHeaders and innerServerTiming. These names match the existing comments, which talk about the inner response and the outer response's existing entries. I'm also cleaning up similar placeholder names in the model binder and the job queue worker at the same time. In the worker, I'm dropping finalReq, which was only an alias for finalRes, and passing finalRes directly. I considered restructuring the long pattern in the Server-Timing method into several separate checks. I decided against it, because a pure rename keeps the review trivial and rules out any change in behaviour.

The edge cases to watch are name collisions and scope. The method already has a local called headers for the outer dictionary, so the inner one can't reuse that name, and innerHeaders avoids the clash. The pattern variables are scoped to the block enclosing the if statement. The two foreach loops are separate scopes, so using middleware in both is fine. I still need to check that no other local or field named middleware, moduleList or rayFlags is visible in those scopes and would shadow it. Every reference has to be updated together: the null-coalescing assignment of outerResponse.Headers, and the StringValues.Concat call that appends the inner value after the outer one.

Because behaviour doesn't change, existing tests should pass unchanged. A test worth having, if one doesn't exist, would check two things. First, a LargeResponse request whose outer response already has Server-Timing entries ends up with the inner entries appended after them. Second, requests without that flag, or inner responses without the header, leave the outer headers untouched.